The pet-switching code is hard to follow because its locals have names like num and num2 that say nothing about what they hold. In the debug "Set next bird type" action and in SwitchBirdType, the same kind of name is used for the active bird's index, the next index, the new type's index and the previous pet's damage, and the poof effect is just called instance. This slows down anyone changing how birds swap or how damage carries over. The variables should get descriptive names, with the behaviour left exactly as it is today.

In DebugSetNextBirdType, a loop finds the first of the two birds whose gameObject is active and leaves its index in num, which ends up as 2 if neither is active. Then num2 is set to (num + 1) % birds.Length. It picks the landing target from the active bird when there is one, and calls SwitchBirdType with num2 cast to BirdType. SwitchBirdType then reuses the name num for the new type's index and num2 for the previous pet's damageTaken, where -1 stands for "no previous pet". The same name means an index in one method and a damage value in the next, and that is the main source of confusion.

The fix is to rename only. The first loop's num becomes activeIndex and its num2 becomes nextIndex. In SwitchBirdType, num becomes newIndex and num2 becomes prevDamage. The pooled prefab local instance becomes poofEffect, which says what it is: the disappear effect placed at the outgoing pet's position and rotation. This matches the renaming going on in the related files, such as itemCount and itemsOnPage in the inventory UI and targetAngle in HeadLock, so the naming stays consistent across the project.

I'm choosing not to restructure anything, even though the code invites it. For example, the hard-coded 2 in both loops could become birds.Length, or the -1 sentinel could become a nullable float. Either would be a behaviour-adjacent change. The literal 2 matters in particular: the comment depends on the loop ending at 2 when no bird is active, and on the modulo wrapping that to the adult with two birds. If birds.Length ever differed from 2, replacing the literal would change what happens. The existing comments get updated to use the new names so they still read correctly.

I'm keeping the edge cases intact. With no active bird, activeIndex is 2, which fails the activeIndex < birds.Length guard. The transform then falls back to birds[nextIndex], and flyToTarget stays null. The ClearAll call on the outgoing pet still happens only when FlyingPetBrain.pet is not birds[newIndex], so damage carries over rather than doubling. SetDamage is still called only when prevDamage >= 0. The poof effect is still skipped when Time.deltaTime is not above zero, while the sound still plays.

Since only locals change, nothing outside this file depends on these names. Method signatures, the ContextMenu label and the public SwitchBirdType parameters are untouched, so callers and serialized data are unaffected. I still need to check that no new name shadows a field or property in PetSwitcher. poofEffect and prevDamage in particular should not collide with anything, or the compiler will complain or, worse, bind silently.

Tests should pin down the behaviour, not the names. Invoking the debug action with the child bird active should switch to the adult using the child's transform and landing target. With no bird active it should switch to the adult using the adult's own transform. Damage and needle count should carry over to the incoming bird, and the outgoing bird's damage should be cleared. Switching to the bird that is already active should leave its damage as it is.